The quest tutorial dialogs that show a picture with their text look off: the image and text sit in the default layout, which doesn't suit the tutorial pages. Every step of this tutorial should use one consistent, shifted layout so the image and text line up properly.

In QUEST_TUTORIAL_100 the step handler picks one of four CommonDialog.createInstance calls based on count. Steps 0 and 1 get two-button dialogs, step 8 gets an OK button, and the rest get a "next" button. All four pass textures_[count] as the last argument, so the dialog lays out the image with its defaults. I'll extend createInstance so a caller can pass trailing optional parameters: a null placeholder, a boolean switch, and a float offset. Existing callers elsewhere then keep their current look without edits. Here I'll pass null, true, -22f in every branch so all tutorial steps shift the same way.

The -22f value is a tuned offset, probably a vertical one. Before I rely on that, I need to confirm what the null slot means in the CommonDialog signature. It's worth checking by eye that the text on steps 0, 1, 8 and a default step doesn't overlap the image or the buttons. I should also check that other dialogs look the same as before.